When unseen notifications include a critical one and the user dismisses the prompt, the install stops. Those notifications are never marked as seen, though. So every later click on Install raises the same critical prompt again, and the user can never get past it. A critical notification should stop only the first attempt. Once the user has been shown it, a second click on Install should go ahead and install the updates. The tests should pin this down.

Today the presenter's Install collects the unseen notifications and checks whether any is Critical. It passes that to page.DisplayNewNotificationsMessage and returns at once if the answer is false. engine.MarkNotificationsSeen runs only after the answer is true. A declined or critical prompt therefore leaves the notifications unseen, and the next Install asks the same question again. For a critical notification that is probably always a stop, so the user is locked out. The fix is to record the notifications as seen as soon as the message has been displayed, before the early return, whatever the answer. I prefer this to special-casing critical in the return condition because the rule is simple: the user has now been told. Elevation and the worker task are untouched. The doc comment on Install should say a critical one stops once.

On the test side, the existing test ACriticalNotificationStopsTheInstall becomes ACriticalNotificationStopsTheFirstInstallOnly. After answering the critical prompt with OK, it still checks that the progress control stays hidden. It records the install count at that point, which must be zero. Then it clicks installButton again, waits until "DAQ Driver Patch" leaves the list, and asserts that a log line contains "DAQ-1.0.1". That second install changes the installed products and may leave rebootRequested set.

So this test needs the same cleanup the reboot test already does in its finally block: EngineTests.Seed() plus resetting the private rebootRequested field on the presenter through reflection. I move that pair into a private Restore helper and call it from both finally blocks. That way neither test leaks product state or a pending restart into the tests that follow.